Feedback written in the rating dialog does not reach anyone. When a user types a comment after rating the app, it should be posted to the backend contact form endpoint, so that product owners actually receive that feedback.

The rating flow in the XF SDK is handled by RatingService, which this container registers per lifetime scope. There is nothing here yet that can post a message to the backend's ContactForm/AddContactMessage endpoint. I am adding a thin API service for that on top of DordenorApiService, the same way the other Dordenor calls are built. It posts AddContactMessageArgs and ignores the returned ServiceResponse, because the rating service only needs to fire the message and does not read an answer. It has to be registered in the XF container next to RatingService, as IContactFormApiService with InstancePerLifetimeScope, so that it shares the scope RatingService resolves from.

I could put the HTTP call inside RatingService itself. Keeping it as a separate interface makes it easier to swap out in tests. The base class takes AppSettings and ILifetimeScope, and those probably resolve already. RatingService still needs to take the new dependency, which I have to check. A test should confirm that IContactFormApiService resolves from a scope built by this module, and that sending a message posts to ContactForm/AddContactMessage.